The form binding helper in WK.Windows.Forms ties controls to a record only through a direct property of that record. The new loan screens need more. They must bind to a field inside a nested key, such as the employee id inside Codigo. They must read and write the chosen item of a list or employee field (TipoFolhaSelecionado, IdFuncionario) as a typed value instead of its text. Decimal values in plain text boxes should show with two decimal places. Today these bindings are skipped or handled as raw text, so the screens do not fill or save these fields correctly.

The helper walks a dictionary of controls and their Ligacao entries in two directions: one loop copies record values into the controls, the other copies control values back into the record. Both call Propriedade, which returns null unless the binding is GetSet with a non-empty name, and otherwise returns registro.GetType().GetProperty of that name. Each loop then branches on the control type: CompetenciaTextBox, CheckBox, DataTextBox with MesAno or DateTime, WKValorTextBox, and finally plain Text via Convert with CurrentCulture.

The loan objects break this. Emprestimo keeps its identity in Codigo, a ChaveCompostaFuncionario carrying MesAno, IdFuncionario and Posicao, and a form will want a binding like "Codigo.IdFuncionario". GetProperty with a dotted name finds nothing, so the binding is silently skipped. Selection controls are the other gap. A combo exposing TipoFolhaSelecionado, or an employee field exposing IdFuncionario, falls through to the Text branch. That writes a display string and tries to convert text back into an enum or uint.

For paths, I split the name on '.' and walk every segment but the last, replacing the owner object as I go. The last segment is resolved on that owner. Because GetValue and SetValue have to target the object that actually holds the property rather than the record, Propriedade takes the owner by ref and both loops use it. I considered returning a getter/setter pair instead, but the ref keeps the call sites almost unchanged. If an intermediate value is null the binding is skipped, as an unknown final name already is. A misspelled intermediate segment is different: GetProperty returns null there and the GetValue call throws. Writes through the path only persist if the intermediate objects are reference types. ChaveCompostaFuncionario is probably a class like ChaveComposta, but that is worth confirming.

For selections, I would rather not add yet another type check per control class. I look on the control for a writable public property whose name ends in "Selecionado", or is exactly "IdFuncionario", and whose type equals the bound property's type. That check runs before all the existing branches, in both directions. Requiring an exact type match keeps a control from being captured by an unrelated property. The cost is that a type mismatch (int against uint, say) falls back to the text path. If a control has several matches, the first one returned by reflection wins, and that order is not something to rely on.

Decimals in plain text boxes get "N2" with CurrentCulture. WKValorTextBox is tested earlier and keeps its own path. Reading back still goes through Convert.ChangeType with CurrentCulture, which should accept the group separators that N2 produces. That round trip is worth checking. The other existing control branches stay as they are.

Tests should cover four things. First, filling and reading an Emprestimo through "Codigo.IdFuncionario", confirming the nested key changes. Second, a null intermediate being skipped without error. Third, a control with a TipoFolhaSelecionado-style property getting and setting the typed value rather than text. Fourth, a decimal showing two places and parsing back to the same value, while CheckBox, date and competência controls behave as before.